When features are renamed by an attribute in the rename dialog, a feature whose attribute cell is empty makes the whole rename fail instead of being skipped. Renaming by attribute should rename every feature that has a value and leave a feature without one under its current name. Its old name should still be recorded so the undo/old-names list stays aligned with the features.

In the rename loop, when renaming by attribute, the code looks up the column by cbBody.Text and calls Convert.ToInt32 on the DataRow value, then adds body_start. A DBNull cell cannot be converted to an integer, so one feature without a value probably throws and stops the rename for all features. Picking a default number instead would give that feature a name that means nothing. I would rather check DataRow.IsNull for that column and skip the feature. Before skipping, I still add its current sellaTiaID to lstOldNames. ListofOldNames then stays index-for-index with the feature list, which whatever reads it probably relies on.

The test creates three point features A, B and C with an int column "cislo". It fills the first and third cells and leaves B empty, selects the column in cbBody and clicks bOK. It asserts the new names are X_1_Y, B and X_3_Y, so the skipped feature in the middle does not shift the names of the features after it. It also asserts ListofOldNames is A, B and C.